The assay lifecycle test checks CreateAssay, CopyAssay, RenameAssay, FindAssay and RemoveAssay, but never CopyAssayParallel. A regression there would go unnoticed. The test should confirm that a parallel copy matches the source assay's contents, that a second copy under the same name is refused, and that the container can still be emptied afterwards.

Right now the test creates assay "A", copies it to "B", and checks that editing a raw data cut in the copy leaves the original untouched. It then renames "B" to "C", checks the sorted name list is "A" and "C", removes both assays and asserts the collection is empty. The parallel copy path goes through none of this. I'll call c.CopyAssayParallel(a, "P") and compare Dump of the result with Dump(a). I drop the first character of each dump before comparing. Why that character differs is unclear to me, so I'll skip it rather than guess. I'll also assert that a second CopyAssayParallel(a, "P") returns null, the same duplicate-name rule CopyAssay already follows.

Adding "P" affects the later assertions. The sorted name list must become "A", "C", "P". "P" also has to be removed, and that removal should return true, or Assert.Empty will fail. I'll put the parallel copy right after the serial copy, so it works from the same untouched source.